The sound-loading code uses misleading parameter and variable names. There is a callback called `PresentSound`, a local `AudioClip` called `source` that sits next to the `_source` field, and a sound lookup keyed by `imgName`. These names make the audio code hard to read and easy to misuse. They should describe what they actually hold, with no change in behaviour.

In cSoundManager, `GetFile(string, UnityAction<AudioClip>)` takes a delegate named `PresentSound`. It invokes that delegate with a matching inspector clip, or hands it to `cLoadResourceFromSystem.main.LoadSound` for the asynchronous path. The name suggests a specific presentation step, but the parameter is really any callback that receives a clip, so I'm calling it `callback`. In `PlayOneShot(string)`, the local returned by `GetFile(file)` is an `AudioClip` but is named `source`. That is confusing next to `_source`, the object that actually plays it. Renaming it to `clip` removes the ambiguity. In cLoadResourceFromSystem, the synchronous `LoadSound` keys `_loadedSounds` by `imgName`, which looks like a copy from the sprite loader; `clipName` fits better.

These are renames of parameters and locals only. Signatures, types and call order stay the same, so callers don't need to change. The one thing to check is whether anything passes these arguments by name. Parameter names are not part of the C# signature, but named arguments would break. The existing checks stay as they are: the null-or-empty name guard, the null-clip `false` return, and the `return` after the callback fires on a match. Tests should pin that `PlayOneShot` still returns `false` for a missing clip and that the callback still fires exactly once for an inspector clip.